The DICOM-driven image categorisation sets values such as DentalRadiograph, GeneralRadiograph and GeneralImage, which do not match the image category enum the data layer stores as an int. Intraoral X-rays, extraoral X-rays and colour photos should be assigned the categories the rest of the application recognises.

The code picks a category from modality and photometric interpretation. IO with MONOCHROME1 or MONOCHROME2 becomes DentalRadiograph. DX, PX or CR in greyscale becomes GeneralRadiograph. RGB with an anatomic structure sequence or DX_Teeth tag becomes PhotoReferenceToracic. Any other RGB becomes GeneralImage. The data layer's ImageCategory enum names its values Xray, ExtraoralXray, Photo, PhotoReferenceToracic and so on. So the three old names no longer match it. I map them to Xray, ExtraoralXray and Photo. That fits the generator switch, which routes Xray to GenerateIOXrayImage and ExtraoralXray to GenerateEOXrayImage. It also fits the import fallback, which uses Xray or ExtraoralXray for grey images and PhotoReferenceToracic or Photo for colour.

I keep the order of the branches and the leave-unchanged fallthrough exactly as they are, so only the names change. Other call sites that still use old names, such as IntraOral, Panoramic and Extra_Oral, move to the same enum in other files. The rest still need a check. A test should feed IO/MONOCHROME1, CR/MONOCHROME2, RGB with and without tooth data, and an unmatched case, then assert each resulting category, and that the unmatched case leaves the category unchanged.